Several gameplay bugs need fixing together. The dice redraw can hang forever when every value from 1 to 6 collides for the tokens on the board. The move hint appears only after the token has moved and reads the wrong die. A four-player game never ends when only one seat is left. A token is refused whenever the first die alone would overshoot square 56, even if another die fits. The local player's profile picture is one avatar off compared with the profile screen. Each of these stalls or confuses play, so all of them should behave correctly.

The redraw in the dice routine sorts LaserList, then scans it. Whenever a token plus diceval lands on another entry, a do-while redraws until that particular collision clears, and the scan restarts with i = -1. The existing comment already admits the flaw: if every value 1 to 6 collides for some token, no redraw can satisfy the loop and it spins forever on the main thread. Capping the number of redraws would only be a guess. An exact precheck is cleaner: if every value v in 1..6 has some p with p + v also in LaserList, no value is accepted anywhere, so I return diceval unchanged. Otherwise at least one value collides nowhere, the redraws eventually hit it, and the scan ends. The stale comment gets rewritten to say this.

In the move coroutine the order is backwards. The code removes DiceArray[0], moves the token, and only then builds GetHints and calls ShowHint with DiceArray[0]. At that point DiceArray[0] is the next die, or it throws if no die is left. I'll build the hints and show them first, using the die about to be spent, then remove it, update Index, run MovePlayer, and play PlayTokenTurn afterwards, as before. I expect the turn change at the end of the move to clear the dice and the hint, but I still need to confirm that path really clears the hint.

The end-of-game check fires on LeftCount() == 1 and only looks at seats 0 and 2, so it is hard-wired for two players. Comparing against ComputerPlayConfig.NumberOfPlayers - 1 keeps the two-player case identical, assuming NumberOfPlayers is 2 there. It also makes four-player end once three seats are out. Collecting winners by looping over all four seats and adding every seat with ISAvailable replaces the special-casing. One edge needs checking: in two-player mode, seats 1 and 3 must not report ISAvailable, or they would be added as winners. The call to ShowLocalWinnerLosser still passes 2 as its last argument. Whether that needs to depend on the player count is worth a look.

When a token is picked, the guard tests Index + DiceArray[0] > 56. That rejects a token the first die overshoots even though a smaller die fits. Using DiceArray.Min() rejects only tokens that no die can move. The per-die buttons already disable dice the token cannot use via IsWalk, so the finer filtering stays where it is. The file now leans on LINQ here and in the redraw check, so I need to confirm System.Linq is imported. DiceArray should never be empty at this point, but Min() would throw if it were, so that is worth keeping in mind.

The profile picture path indexes ProfileTextures[CurrentUser.Avatar] directly, while ShowProfile subtracts one. Avatar ids start at 1, so subtracting one here makes both views agree. An avatar of 0 would then index -1, so I should verify that ids really never drop below 1.

Tests should pin down each fix. A LaserList where every offset 1 to 6 collides must return the original roll without hanging, and a list with one free value must return a value that collides nowhere. The hint must be shown with the die being played, before the token moves. A four-player game with three seats out must end with the remaining seat as the only winner, while two-player games must end exactly as before. A token with dice 6 and 1 at index 52 must be choosable. The local and profile pictures must match for the same avatar id.